The test suites have drifted apart. The game tests and the physics tests each keep their own private copies of helpers for ending warm-up, reading the chat feed and stepping until a condition holds. The menu tests repeat the splash-skipping keystrokes inline. The game tests also find the chat feed through the first child of "Canvas", so any change to the canvas layout breaks them. In addition, every test leaves a PlayerPrefs temp file behind. I want these helpers shared across all suites, the feed found by its name, and stale prefs files cleaned up between tests.

Today the game test class carries two private helpers. Feed() reads the chat lines by taking Canvas.transform.GetChild(0) and pulling each child's TMP_Text. EndWarmUp() types the host's Select+Start sequence. A warm-up respawn test also hand-rolls a loop that steps 0.02 seconds at a time for up to 4 seconds while the pushed boat is still farther than 20 from the origin. The physics tests have a private RunUntil with the same loop shape that returns the condition. The menu tests type "key Space", "key Space up" wherever they need to get past the splash. The shared World class already has Start, Host, Run and Type, so that is the natural home for all of these.

The Feed helper has a real weakness: it depends on the chat list being child 0 of the Canvas. If anything is inserted ahead of it, the tests read the wrong object. Finding it by name is sturdier. In World I'll use GameObject.Find("MessageList") and then do the same Cast/Select/ToList projection. I still need to check that the feed object really is named MessageList in the game scene and is active when the tests call this. GameObject.Find skips inactive objects, so an inactive feed would come back null.

I'm moving the helpers into World rather than into a shared base class, because the suites already call World statically. RunUntil moves over verbatim from the physics tests. The open-coded loop in the game test becomes World.RunUntil(() => pushed.position.magnitude <= 20, 4). That keeps the same 0.02 step, the same 4-second cap and the same exit condition, since "magnitude > 20" negated is "<= 20". Its return value is ignored there because the following assertion checks the respawn position anyway. SkipSplash wraps the two Space keystrokes. Host uses it too, so the menu tests and Host share one definition.

On the prefs side, Load and Start each currently shut Bolt down, build a fresh GUID path in the temp directory, load a scene and run one frame. I'll fold that into a private Open(scene) that also remembers the last prefs path in a static field and deletes that file before making a new one. One edge case is the first call, when the field is null and there is nothing to delete. Another is a test that never writes prefs, so the file may not exist. File.Delete doesn't throw for a missing file, so that is fine. The very last test's file stays behind. That is acceptable, because each new run still gets unique names.

Outside World, the game tests switch to World.Feed() and World.EndWarmUp(). Four places call EndWarmUp: the warm-up UI test, the death-zone test and the two game-over flows. The physics tests swap every RunUntil call to World.RunUntil. The menu tests use World.SkipSplash() and then type their clicks separately. Together these make sure no stray copies of the helpers remain.

No new tests are needed. The existing ones are the check. The chat-line test must still see the line at 4.5 seconds and not at 5.1. The cannon-feed assertion must still find "changed from 0 to Cannon". The respawn test must still land within 10 on x and z. If the MessageList lookup is wrong, those feed assertions fail loudly with a null reference rather than passing silently.